The shared menu base classes declare handlers such as continuePlaying, mainmenu, music, effects, exit and setTimeOut that only some menus use. Each menu should own just the handlers it needs, and each handler should keep working exactly as it does now.

Right now PauseMenu marks continuePlaying, mainmenu, music and effects as override, so they rely on PausedLevelMenuInfo declaring them. HelpMenu relies on it the same way for setTimeOut and continuePlaying. ExitMenu relies on LevelMenuInfo for continuePlaying and exit. Once the base classes stop declaring these members, every override here stops compiling. The menus then have to introduce the methods themselves. I'm using virtual rather than a plain public method so that a later subclass can still specialise a handler. The method bodies stay the same: PauseMenu still closes help when helpDisplayed is set, then forwards to controller or appController.

The risky part is any caller that reaches these handlers through a base-class reference. Such a caller would no longer compile, or would have to switch to the concrete menu type. I still need to check every call site. I also need to check that any button or event wiring still finds the methods by name on the concrete menu.

If the base still declared one of these members, a new virtual would hide it, not override it. Dispatch through the base would then quietly skip the menu's code. I have to make sure the base declarations really go away.

A test should open each menu and fire its handlers. It should check that PauseMenu hides help before it continues, goes to the main menu, or toggles sound.